Several local variable names in the enemy code are vague or misleading. In the shooting enemy, the new bullet is held in a variable called `script`. In the loop over nearby enemies, each other enemy is called `og`. Neither name says what the variable holds, so the firing and crowd-avoidance code is harder to read and review than it should be. Both names should describe their contents, and the behaviour must stay exactly the same.

In this mover's update, a bullet prefab is instantiated and a `BulletBehaviour` is attached. That component is stored as `script`, then given the weapon and forward direction and passed to `Shoot`. Later, the code loops over every other `Mover` that is an `IEnemy`. It casts each one to a local named `og`, skips itself, and pushes `direction` away from that enemy by an inverse-square term. I'll rename `script` to `bullet` and `og` to `other`. These names say what the values are, and they match how the surrounding code already talks about them, for example `otherDistance`. This is a purely local rename. Nothing outside the method refers to these locals, so no other code in this file has to change. The neighbouring enemy, terrain and animator code is being cleaned up the same way, so the naming stays consistent across the codebase.

I am not touching logic while doing this. That includes the existing notes that a bullet is instantiated every frame while the player is in range, and that two enemies at the same position divide by zero. Those remain separate concerns. No new test is needed. The game should compile and behave identically, so existing play behaviour for shooting and enemy spacing is the check.